Opening a bill from the order list fails silently for a user who has only one of the two order query permissions. A user with just sales-order query rights cannot open sales bills, and the same holds for purchase-only users. Opening a bill should need only the permission matching the list's type.

Right now doShowBill returns early unless the user has both Limit.LIMIT_SALEORDER_QUERY and Limit.LIMIT_BUYORDER_QUERY, whatever the list shows. The comment even says "whatever the list type", so the over-strict check is deliberate but wrong. Anyone with only one of the two rights can never open a bill, even on the list they are allowed to query. The list already knows its kind through the "type" page parameter, so I read PageParams.GetValue<string>("type", "") and check the sale permission when it equals "sale". For every other value I check the buy permission. I considered switching to the OR of both flags, but that would let a purchase-only user open sales bills.

Any type other than "sale", including a missing one that defaults to "", falls back to the purchase permission. That is probably right for the purchase list, but the type values each list is opened with still need a look. Another doShowBill has the same combined check, and it gets the same type-based fix. Tests should pin four cases. A sale-only user opens a bill on the "sale" list but not on the purchase list. A buy-only user gets the reverse. A user with both rights opens bills on either list. A user with neither is returned early, as before.